When a received buffer ends partway through a four-channel sample, the leftover words carry over into the next call to Draw and get combined with words from the next buffer. That produces garbled samples on screen and in the recording. An incomplete sample at the end of a buffer should be dropped instead. Its tail is just unfilled zeros.

RecordView keeps sampleWords as an instance field, next to the sample array of Config.CHANNELS shorts. Draw walks the received words, skips service words (the ones whose high nibble is non-zero), and fills sample one word at a time, counting with sampleWords. Because the counter outlives the call, a buffer whose data words don't divide evenly by wordsPerSample leaves the counter mid-sample. The next call then finishes that sample with the first words of the new buffer. The stale part is really the buffer's unfilled zero tail, so the emitted sample is wrong and the channel alignment of everything after it probably shifts too.

The fix is to make sampleWords a local variable set to zero at the start of Draw. Any incomplete trailing sample is then simply discarded when the call ends. I'm choosing this over carrying the partial sample across calls, because the tail holds no real data, so stitching it to the next buffer would only propagate zeros. The sample array can stay a field. Its contents are overwritten before the counter reaches a full sample, though it's worth confirming that the filling code writes each slot before using it. I'll update the summary comment to say that partial samples are skipped.

A test should feed Draw a buffer whose data-word count is not a multiple of four, then a clean buffer. It should check that the second buffer's samples are channel-aligned and that no extra sample gets written to the document from the leftover words.